The client message ID enum in GameLogic is squeezed onto one line with no explanation of what each ID requests. As new messages get added, this becomes hard to read and maintain. It should be laid out readably, with each value's purpose documented in Chinese, as the other protocol enums are.

Right now ClientMsgID is declared on a single line. CMSG_GET_PICTURE is tied to CMD_GameScene.SUB_C_USER_INFO, and CMSG_GET_RELIEFGOLD_CONDITION is hard-coded to 231. Nothing explains what either request does. The name CMSG_GET_PICTURE also suggests a picture fetch, when the value actually aliases the user-info sub-command, so a reader can easily misread it. The reply-code enums in GlobalDef are being expanded to one value per line with a trailing comment, and this enum should follow the same layout.

I'll keep the enum's name, its members and their values exactly as they are, so any sender that casts these IDs behaves the same. I'll put each member on its own line with a short Chinese comment: the first gets player info, the second gets the relief-gold conditions. I'll add a heading comment above the enum and a trailing comma after the last member, which C# allows. Renaming CMSG_GET_PICTURE would be clearer, but it would touch its call sites, so I'll leave it alone. The only check needed is that the file still compiles and both values are unchanged.